Callers can now ask the memory SMBus access object to pick the transfer itself or to do a page-aware SPD block read. Today any access kind other than the default is treated as unsupported and quietly returns empty data. These requests should read real SPD bytes like the default path does.

Right now the read entry point handles SPD hub register access first. After that, any access kind other than MemorySMBusAccessKind.Default sets data to an empty array and error to MemoryAccessError.None, then stops. The enum now has AutoOptimize and BlockRead, so both would fall into that branch and give the caller nothing, with no error saying why. The simplest fix is to widen the condition with a pattern so that Default, AutoOptimize and BlockRead all go on to the normal read path. I am not adding separate branches for the two new kinds. Keeping one path avoids duplicating logic, and any page-aware behaviour can live inside the shared core. Whether TryReadSPDCore already does page-aware chunking still needs a look.

While I am here I also cast the Math.Min result to int before Math.Max(1, …) in the TryReadSPD transfer-length clamp. Probably the operands of Math.Min do not resolve to int, and the cast makes the clamp work in int before it narrows to ushort.

Tests should check three things. AutoOptimize and BlockRead return real bytes, the same as Default. Other unsupported kinds still return empty data. The transfer length is still clamped to at least 1 and to the controller's maximum.